When the dependency-loading step in NGCResPEComDependencyEtc fails, because a prefab load reports an error or the expected asset info is missing, the coroutine exits early. It leaves FLResourceMgr still reporting that an asset-bundle category download is in progress. Anything that waits on or checks that state can then stall or behave as if a download never ended. Every failure exit of this step should leave FLResourceMgr reporting that no category download is running, the same as a normal finish.

The coroutine loads three prefabs in turn through FLResourceMgr.Instance.Load. After each load it checks NGCResMgr.Instance.error and then whether assetInfo came back null. In the null case it sets the error to "error systemData". Either failure ends with a bare yield break. FLResourceMgr.Instance.IsDownloadingABCategoryFile is probably set to true somewhere earlier, during or before this step, and cleared only on the success path. So each early exit leaves the flag stuck at true. That is the bug: later logic probably treats the download as still in flight.

There are six early exits, two per block: the load-error check and the null-assetInfo check. I'll reset IsDownloadingABCategoryFile to false right before each yield break. Wrapping the body in try/finally would be tidier, but a C# iterator cannot put yield return inside a try that has a catch, and finally in an iterator only runs if the enumerator is disposed or finishes normally. Unity's StopCoroutine does not reliably give that for nested StartCoroutine chains. Explicit resets keep the change local and match the existing style of the three copied blocks. I still need to check where the flag is set true and confirm the success path already clears it, so that all paths agree.

A test should force each of the six failure points: a load error for each of the three prefabs, and a null assetInfo for each. After the coroutine ends, it should assert that IsDownloadingABCategoryFile is false and that NGCResMgr.Instance.error is left as it was. It should also confirm that a successful run still ends with the flag cleared.